The integration tests rewrite the app config so the "cosmos" endpoints point at the local test host's port. On Mono that rewrite has no effect, so the tests still use stale addresses. The tests should reach the test host on Mono as well as on .NET.

The fixture constructor rewrites every `http://127.0.0.1:<port>/` in the configuration file to `Host.BaseUrl`, then calls `ConfigurationManager.RefreshSection("cosmos")`. That works on .NET. Mono reads the configuration file once and does not refresh sections, so the `CosmosConfigurationSection` it returns keeps the old URIs. Every client then calls a port nothing listens on. Reloading the file some other way or starting a fresh AppDomain would be heavy. Mono lets the section's properties be set, so I can fix the cached section in place.

After the refresh I take the Production entry from `Environments` and compare `ExternalApiUri.Port` with `port`. Where the refresh worked, the port already matches and nothing is touched. Otherwise I set the authority to the base URL and the external API to "api/". Odsplatform and desktop licensing both get "licensing/", and AVM gets "avm/". These paths must match what the test host serves, which still needs a check. I patch only Production, probably the environment the tests run against. A Mono run whose requests reach the host pins this down.